The Match-Three scene has no overlay for a board that runs out of moves. When no swap can make a match, the game goes into its reshuffle state, but the player gets no "No more moves! Shuffling..." message and no sign when the shuffle is done. The reshuffle overlay should be part of the composed scene, hidden until it is needed, so players can see why the board rearranges itself.

Right now the effects composition builds the bonus-coin collector with its pool, collect point and text updater, the bomb-combo effects, and the combo texts. Nothing in it creates the canvas that the reshuffle flow drives. When GameMechanicController.CheckGoal finds the board unsolvable and moves the game into ON_RESHUFFLE, the CanvasReshuffle component probably has no object to run on, so nothing shows. I'll build a "CanvasReshuffle" object with a Canvas and an Animator, and a CanvasReshuffle component whose particleReshuffleBegin and particleReshuffleFinish fields point at two children, "Shuffling" and "Shuffled". The "Shuffling" child gets a "No more moves! Shuffling..." label. Both children start inactive so the overlay stays hidden through normal play. Then I Bind the component so the reshuffle code can resolve it, the same way the other pieces here are registered. I'll also extend the header comment to mention the overlay.

The test should start level 2 and confirm the idle hint appears after enough frames. It then paints the tiles so colours run along the diagonals, which leaves no swap that makes a line or a square, and asserts that CheckSolvable is false. Calling CheckGoal should put the game in ON_RESHUFFLE, and a few frames later "Shuffling" should be active. After settling, the state should be back to ON_PLAYER_CHOOSE, the board should be solvable, "Shuffled" should be active, and no exception should be logged.